When the camera recognises a board on the board scan screen, nothing decides whether it counts. The scan needs to be judged. When buying a board, only that specific board should match. When scanning for gold, any board that can be scanned with the camera should match, and that board needs to be remembered for the currency store. A match should proceed as a found board. Anything else should show the bad-match screen instead of leaving the player stuck on scanning.

The scan screen already has an isGoldScanner flag, set by EnableGoldScanner, and a BoardFound coroutine. It also has the scanning, good-match and bad-match panels. What it lacks is a handler that takes the TargetFinder's search result and compares its TargetName against boards. I'll add a public method for the recogniser to call. In purchase mode I compare against GUIBoardPurchaseScreen.instance.boardEntry's scanMatchName. I guard against a null entry so it counts as no match. In gold mode I walk the EquippableEntry dictionary from JsonManager.ManagedEntriesDictionary and accept any entry with canScanWithCamera whose scanMatchName equals the target. The lookup uses TryGetValue, so a missing type just means no match.

On a gold match I store the name in GUICurrencyStoreScreen.scannedBoardId. The store probably consumes it afterwards, which is worth checking. Anything RPGManager does with scanned boards also still needs a look. On a miss I hide the scanning and good panels and show the bad one. A test should cover six cases: the right board versus a different board when buying, a null boardEntry, a scannable board versus one with canScanWithCamera false in gold mode, and scannedBoardId being set only on a gold match.